The service methods that list school classes create a new database context on every call and never dispose it, so connections and tracked entities stay alive until garbage collection. Each call should release its context when it finishes, and the results returned to clients should stay the same.

Today both GetClasses and GetSchoolClasses create a ZalrarexEntities instance and return without ever disposing it. Under steady WCF traffic this can hold connections and change-tracker state longer than needed. GetClasses already calls ToList on SchoolClasses before projecting names in memory, and GetSchoolClasses calls ToList before returning. So both queries are fully materialized, and a using block around each context is enough. I keep the query shapes as they are. The in-memory Select still yields one name per row, duplicates included, and the entities are still returned as loaded.

The risk is in GetSchoolClasses. Its entities are serialized after the method returns, which is after disposal. If SchoolClass has lazy-loading proxies or navigation properties, touching them during serialization would probably throw on a disposed context. I still need to check how the model is configured. A test should call both methods and confirm the same results as before. It should also serialize a returned SchoolClass end to end to show that nothing reaches back into the disposed context.